When a player picks a non-default bodywork color in the garage, only the garage model shows it. In gameplay the car still appears in the default color. The chosen color should carry over into gameplay so the car looks the same in both places.

The setter for the current color ID stores the value in serializableParameters.currentColorID and then branches. For ID 0, both materials get the default color. For any other ID, bodyworkGarage gets the color from GarageColorsList.Instance.GetColor, but bodyworkGameplay is explicitly set back to defaultColor. The comment states this split on purpose, but that is exactly the behaviour players see as broken, so the comment has to change along with the code.

The fix is to have the non-default branch look up the list color for bodyworkGameplay the same way it already does for the garage material. The ID 0 branch and the null checks on each material stay as they are. A test should set a non-zero ID and check that both materials end up with the list color. It should also set ID 0 and confirm both return to defaultColor.